The table-building loops in the print/export code are cluttered with casts of the loop index to int, although `idx` is already declared as an int. Remove these redundant casts so the code reads cleanly, without changing which cells are produced.

In both header-building loops, `idx` is declared as `int`. Even so, nearly every use casts it again with `(int)idx`: when passing it to `DataSource.GetCellValue`, and when computing the column arguments `idx + 1` for `AddTableCell`. There is also an extra set of parentheses around one of those expressions. The casts do nothing at runtime. They only suggest that `idx` once had another type, which misleads readers. I'll drop them and pass `idx` and `idx + 1` directly. The arithmetic and the argument order stay exactly as they are, so every cell lands in the same column with the same span and alignment.

This is part of a wider sweep. Elsewhere, needless interface casts on `mHost` and `DataPadInterop` are going away for the same reason. I'm not going to touch the loop bounds or `numUserCols`. Nothing here needs a new test. The existing output of the header rows, with cell i at column i+1, should stay identical, and a compile is the main check.